The WiFi Direct wrapper misbehaves in several small ways. The hosted-network profile asks for the 5 GHz band (band a) but sets channel 1, which is a 2.4 GHz channel, so the requested band and channel disagree. Re-initializing the adapter can leave duplicate event handlers attached, so each event may be handled more than once. A failure while enabling P2P mode is silently swallowed, which makes field problems hard to diagnose. When posting a description string to the host window fails, the string's memory leaks. I want all four fixed, including in the connection-request path.

Two places build the hosted profile with hostapBand set to DC_AP_WIRELESS_band_a and hostChannel set to 1. Channel 1 belongs to 2.4 GHz, so the profile is self-contradictory. I'm changing both to 36, the first common 5 GHz channel, and keeping the band. I could switch the band to 2.4 GHz, but band a is clearly the intent in both places, and the channel is the odd value. Both sites need to change together so the two profile paths stay the same.

In the adapter setup path, once _wlanInterface is non-null the code adds AdapterEventHandler to ProcessEvent and then calls EnableP2PMode(true). If this runs again on the same interface object, a second copy of the handler gets attached, and every event then fires twice. That would mean duplicate posts to the window and, probably, repeated DHCP start calls when the host starts. Removing the handler right before adding it is the cheapest fix. C# delegate removal matches on target and method, so a freshly built DCEventHandler removes the old one. If nothing was attached yet, the removal does nothing. I prefer this to tracking a "subscribed" flag, which could drift from the real state.

EnableP2PMode catches Exception and does nothing, and its summary says so. I'll capture the exception and pass its message through DisplayMessage with a "[WiFi Direct]" prefix. The method still returns bRet, so callers see the same false result as before. I'll reword the summary so it no longer says exceptions are swallowed.

The event handlers OnDeivePropertyFound, OnDeviceServerIPFound and OnP2PDeviceDiscovered all follow the same pattern. Each copies a string into COM task memory with StringToCoTaskMemAnsi and posts the pointer as wParam. The receiver is expected to call CoTaskMemFree. If PostMessageW fails and returns zero, the message never arrives and nobody frees the memory. The comment even admits the leak. The fix is to call Marshal.FreeCoTaskMem when ret is IntPtr.Zero. On success, ownership still passes to the window as before. The connection-request case in the event dispatcher has the same pattern for the address string, so it needs the same guard. I'll also update the comment about freeing.

For testing, I want to check four things. First, both profile paths produce channel 36 with band a. Second, initializing the adapter twice still delivers each event to the window exactly once. Third, when EnableP2PMode throws, it returns false and DisplayMessage receives the message. Fourth, when the post fails, for example with an invalid _hwnd, the allocation is freed, and a successful post does not free it, since freeing it there would cause a double free in the receiver.